When the plugin scan in the B2B library meets a DLL in the folder that is not a managed assembly, such as a native library, the whole load run fails with an error. Such files should be skipped quietly so the remaining assemblies still load.

Inside the loop over dllsToLoad, Assembly.LoadFrom sits outside the inner try. Only the ReflectionTypeLoadException from GetTypes is caught and skipped. A native DLL in the same directory makes LoadFrom throw BadImageFormatException, and that exception ends the whole run. The existing comment admits this. Folders that hold plugins often also hold native dependencies, so this is easy to hit.

I'll wrap just the LoadFrom call in its own try and catch BadImageFormatException only, then continue to the next file. I could widen the existing inner try to cover LoadFrom, but its handler is written for type-load failures. Mixing the two would blur what is being skipped and why. I'm deliberately not catching FileLoadException or other failures, because a managed assembly that fails for other reasons should probably still surface as an error. I'll update the comment to match. A test should put a non-managed file next to a valid plugin DLL and check that the scan completes and still finds the valid one.